Several AI and effect scripts use a field named timer2 for cooldowns and damage ticks. The name says nothing about what is being timed, which makes the logic hard to follow. Each should get a name that says what it tracks, with behaviour unchanged.

In BomberBall, timer2 records the last moment a bomb was dropped. While the ball is halted and attacking, it drops another only when Time.time minus timer2 exceeds bombRate and the raycast finds a clear line. The field is reset only when a bomb is actually pooled, so the cooldown restarts solely on a real drop. Nothing about the name tells a reader this. Renaming it to bombTimer makes the cooldown check read as what it is. ShooterAI and Burning use the same vague name, so I rename them in step: shootTimer for the shot cooldown and tickTimer for the once-per-second burn damage.

This is a pure rename of private fields. It needs no other fixes, though I should probably search the project for any serialized or reflective references before relying on that. A private float not marked SerializeField has no saved scene data to migrate. Tests should confirm the behaviour is unchanged: drops still respect bombRate and happen only after a clear raycast.